Resetting the map pickers leaves the second and third carousels in a broken state. If a player has paged forward in either one, the old page stays visible alongside the first page. All three carousels should reset cleanly to their first page, with only that page showing.

Right now `Fee` hides every page in `AnotherMaps` and then activates `AnotherMaps[0]`. Its summary says it shows the first page of the other two carousels, but it never hides their other pages. So when someone has paged `AnotherMaps2` or `AnotherMaps3` forward, whatever page was active stays active, and after the reset two pages are probably on screen at once. The first carousel doesn't have this problem only because it is explicitly cleared first.

I'll give `AnotherMaps2` and `AnotherMaps3` the same deactivate-all loop that `AnotherMaps` already gets, before the first pages are switched on. That keeps the three carousels symmetric. I'll also update the summary to say all three reset to their first page. An empty array just skips its loop. The existing index-0 activation would still fail on an empty array, so that case is unchanged. A test should advance the second carousel, trigger the reset, and assert that only index 0 is active in each carousel.